The private helper `f_str_asignarValor` copies fields from a JSON object onto an `equ_equipoAtributo`. It returns void, but its `f_str_` prefix suggests it returns a string, as it does on `f_str_validarEquipoAtributo` in the same class. Readers may assume it reports an error that nobody checks. Please rename it so the name matches what it does, keeping the insert and update paths behaving exactly as they do now.

Right now `f_str_asignarValor` is a private static void method. It takes the incoming `JObject` and sets properties such as `a_int_id_equipo` and `a_int_id_atributo` on the passed `equ_equipoAtributo`. The insert path and the upsert-style path both call it as a plain statement. The insert path validates first with `f_str_validarEquipoAtributo`. The upsert-style path looks up an existing row and then either updates or inserts. Elsewhere in this class, `f_str_` marks functions that return strings: validation returns "" or an error message, and `f_strInsertar` and `f_strActualizar` behave the same way. So a void method with that prefix is misleading. Someone reading the call sites could think a returned error is being silently ignored.

I'll rename it to `s_asignarValor`. The `s_` prefix probably marks a procedure with no return value, though I haven't checked where else that convention is used. I'm not changing it to return a string and making callers check it. The method does no validation and has nothing to report, so adding a return value would invent an error channel that doesn't exist. Validation stays in `f_str_validarEquipoAtributo`.

The method is private, so only its callers in this file need updating, and there are two of them. The body stays the same, so behaviour doesn't change. It still casts `id_equipo` and `id_atributo` with `(int)` and can throw on missing keys just as before. A test only needs to confirm that insert and upsert still produce the same `respuesta.ok` / "ok|" results and the same stored values.